When the comments control switches directly from a new-reply editor to an edit-comment editor, or the reverse, the earlier editor's id stays set. EditingThreadId and EditingCommentId then both hold values, so anything bound to them sees two active editors. Only the current editor's id should be set.

The CurrentlyEditedComment setter checks the type of the assigned control. A NewReplyControl writes its Id into EditingThreadIdProperty. An EditCommentControl writes its Id into EditingCommentIdProperty. Only a null assignment clears both. The doc comment even admits that moving from one editor kind to the other leaves the earlier id set. That stale id is the bug. Bound consumers, and probably the two-way bindings the SetCurrentValue comment mentions, would see both ids and could not tell which editor is live.

The fix is small. In each typed branch, I clear the opposite property with SetCurrentValue(…, null) before setting the new id. I use SetCurrentValue rather than ClearValue or SetValue so that existing bindings are kept, in line with the existing comment. The doc summary needs updating too. A test should pin the sequences reply→edit and edit→reply, checking that only one id is non-null, and that null still clears both.